In the topology editors, choosing a different T1 or T2 product rebuilds that switch's channel list but leaves the selected channel number alone. If the new product has fewer channels, the selection can point at a channel that no longer exists, and a stored channel of 0 stays 0. Separately, when a loaded record's product is not in the sub-product list, the topology returned afterwards carries the previously edited product instead of the record's. Channel selections should always be valid for the chosen product, and loading a record should keep that record's products.

The SelectedT1 and SelectedT2 setters store the product and, when it is non-null, rebuild T1Channels or T2Channels with GetChannelsOfProduct(value.ChannelCount). They then copy ProductInfo into t1 or t2. Nothing compares selectedT1ChannelNumber or selectedT2ChannelNumber with the new list, so a number larger than the new product offers survives. The comment in this editor says outright that no default channel is chosen. I plan to check, right after the list is rebuilt, whether the list contains the current number. If it does not, I assign the list's first entry through the public SelectedT1ChannelNumber and SelectedT2ChannelNumber properties, so that the UI receives a notification. A channel the new product does have is left as it is, so I don't reset it on every change.

SetData goes through the setters, then writes topologyDTO.T1ChannelNumber and T2ChannelNumber straight into the fields. The stored number therefore wins over any reset the setter makes. The setter may still raise one transient notification before that write, and I should check whether anything listening does real work on it. The second issue comes from the same path. When no entry in SubProducts equals the record's product, SelectedT1 becomes null, the setter skips its branch, and t1 keeps the value from the previously edited topology, which GetTopology then returns. Assigning t1 and t2 from the DTO before calling the setters fixes this. A matching product still overwrites them with an equal value.

The other topology editors share this setter and SetData pattern, so each of them needs the same two edits and updated comments. Tests should cover four cases: switching from a product with many channels to one with fewer resets the channel to the first one, switching between products that both have the current channel keeps it, SetData keeps the stored channel number, and SetData with an unlisted product yields that record's T1 and T2 from GetTopology.